When the companion app's installer runs but fails without registering the app's custom protocol, InstallClick still reports success and sets the status to Installed. It should report failure and an Error status instead, so users and calling code aren't told a failed install worked.

Today InstallClick calls WaitForCustomProtocol and only uses its result to decide whether to call LaunchCustomProtocol. The later block deletes the installer file and then sets _currentStatus to Installed and wInstalled to true without any condition. So an installer that exits with an error and never registers the protocol is still reported as installed. The custom protocol is the only sign I have that the installer did its work. I'll keep the result of WaitForCustomProtocol in a local, protocolRegistered, and use it both for the launch decision and for the final outcome. That means Error and false when it's missing. Deleting the installer file can stay as it is.

A test should run a setup file that just exits with a failure. It needs a registry that never holds the protocol, an app-data folder inside the test's folder, and no delay between polls. Then it asserts that InstallClick returns false and that Status is Error.